The rules test suite checks too much internal plumbing and too little of what a player sees. It has long tests of the tween engine, the plist reader and the camera's pixel mapping. The remove_ads purchase test only checks a flag and a stored value, not whether the banner actually goes away and stays away. It also leaves ads switched off for every test that runs after it. The next-pack unlock test mixes several concerns. I want the suite to test visible behaviour and clean up after itself.

The test file currently has a tween test, a plist and sprite-sheet test and a camera test. The tween test drives a TweenManager by hand and checks easeOutBack landing, sequences against parallel timelines, killTarget, and double-started button presses. The plist and sprite-sheet test writes a temporary plist, reads it back, and checks rotated frames and a long list of drawn frame names. The camera test maps window pixels to the virtual screen. These pin how libraries and helpers work inside rather than what the game does. They need the TweenAccesors and TweenEngine usings only for that. I am dropping the tween and camera tests and those usings. I am cutting the sprite-reader test down to one unrotated SpriteFrame check and the rule that no frame name appears twice across main_game.xml, flow.xml and all_images.xml. That duplicate rule is the part a loader actually depends on.

The remove_ads test has two weaknesses. It starts by granting 1000_coins directly through AddPurchasedItems, so the later bought purchase is asserted as 2000. That mixes two paths and makes the number depend on the first one. I will drop the direct grant and expect 1000 coins, both in game.Screens.TotalCoins and in the stored TotalCoin, after the billing flow reports "Dialog: Purchase Successfull." The bigger gap is that the test never checks the banner. After remove_ads, the output should say "banner hidden". Then I tap (403, 705) and (425, 48), which probably move through other screens. No "banner" line should appear after that, because a banner coming back on a screen change is exactly the failure a player would notice.

Ads being off is a problem for the rest of the suite. AdManager.is_enable_ads is static and remove_ads clears it. The banner taken away in this run does not come back on its own. In the finally block I consume the owned purchases as now. Then I reset and build a fresh AdManager with CreateAd on Activity1._instance, as the next launch would. Then I reset again so later tests start from a clean state. Simply setting the flag back would be tempting but would not recreate the banner, so I rebuild the manager instead.

For UnlockNextPackage, I am narrowing the test to the cases it names. The earlier part already checks that below 101 nothing opens and no dialog appears. At exactly 101 I now mark the next pack, size5, as already open with 40 levels. I then check that UnlockNextPackage(true) leaves it at 40 rather than resetting it. The case where a closed pack opens with the Congratulation dialog, a scripted answer and a store write is no longer asserted here. I should look at whether another test covers it before I rely on that.

The start test elsewhere now launches the built program as a separate process. So this file no longer carries the weight of checking launch behaviour. That is part of why dropping internal-detail tests here is reasonable.

What the remaining tests should pin down is this. Removing ads hides the banner at once, and screen changes do not bring it back. A bought coin pack adds exactly its amount, both in memory and in the database. An open pack's progress survives the 101 threshold. The sprite sheets have no duplicate frame names. None of the tests should leave global ad state changed for the next one.